The Map scene builder lists every LetterType for the best-word letter sprites and every LevelType for the level button icons, and spells out the raw enum-reflection call and cast each time. The Game scene builder has its own cached LevelType array for the same purpose. I want one consistent, short way to enumerate an enum's values across the scene builders, with the Map scene's output unchanged.

Today the best-word letter row builds `view.sprites` from `Enum.GetValues(typeof(LetterType)).Cast<LetterType>()`. The level button template builds `button.icons` the same way over `LevelType`. Those are the only reasons this file imports `System`. The game scene has a separate static `levelTypes` array cast from `Enum.GetValues`, and that one is going away. So the same idiom appears in several places in the partial `Scenes` class in slightly different shapes. I want a generic `Values<T>()` on `Scenes` and will call it here. I still need to confirm it exists or add it, and check that it returns the values in declaration order as a sequence I can `Select` over.

The result has to stay exactly the same: one `BestWordLetterViewSprite` per LetterType, named `type + "Background"`, and one `LevelButtonIcon` per LevelType with its three placeholder sprites, both in the same order as before. Once both calls go through the helper, I can drop `using System;`. Before that, I need to check that nothing else in this file uses `Array`, `Enum`, `Func` or another `System` type unqualified. A test should pin down that `button.icons` and `view.sprites` have one entry per enum member in enum order, with the expected types and object names.